When the launcher's application context ends, shutdown can run a second pass. Disposing the main menu form ends the context again, and that pass finds the old form fields still set. It then tries to unhook and dispose forms that are already being disposed. Shutdown should clean up each form exactly once.

At present ExitThreadCore checks loginForm and mainMenu. For each one it removes the event handlers and calls Dispose, and only then sets the field to null. Disposing the MainForm ends the context again, so ExitThreadCore re-enters from inside that Dispose call. At that moment the field still points at the form being torn down. The inner pass then unhooks and disposes the same form a second time, in the middle of its own disposal.

The fix is to take each form into a local variable and clear the field before doing anything else with it. After that, unhook the events from the local and dispose it. A re-entrant call then sees nulls, disposes nothing, and only reaches base.ExitThreadCore. I could add a reentrancy flag instead, but clearing the fields first is smaller and ties the guard to the state itself. The order matters for both forms, because either could be the MainForm at the time. A test should drive a sign-in through to the main menu, close the windows, and check that the context exits cleanly with no exception or double disposal.